The BD editor's FrmSet form still carries using directives and a field that nothing needs: RibbonControlsLibrary, a static import of sydetro.Type.Module, and a static SortedList<string, MethodInfo> TotalMethod. This dead weight ties the form to libraries it no longer needs. Trim it so the file compiles cleanly against only what it actually uses.

Across the BD editor, files are dropping using directives that nothing references any more, and velrania-qualified calls are being re-pointed to iasm. In FrmSet the leftovers are the RibbonControlsLibrary using, the static import of sydetro.Type.Module, and the private static SortedList<string, MethodInfo> TotalMethod. I expect all three are unreferenced, but I still need to search the rest of the class to confirm TotalMethod is never read or written.

The risk is in the static Module import. A bare call to GetAppResource or another member could resolve through it silently, and removing it would then break the build or bind the call to something else. Sibling files spell out the full path when they call GetAppResource, so FrmSet probably does too, but I need to grep for unqualified calls. I'm not adding a replacement import. If the project compiles with the same warnings as before, that is the test I need.